When the contribute request gets an HTTP error status and the body is not the expected JSON, the error handling itself breaks. This happens with an HTML error page, an empty body, or JSON that has neither "message" nor "code". The caller should always get a readable failure message through the fail handler, and cleanup should still run.

Right now, any status of 400 or above makes the code deserialize response.DataAsText into a dictionary with JsonReader. It then passes either block["message"] or block["code"].ToString() to _failHandler. Each of those steps assumes a well-formed JSON error object. If the body is not JSON, the deserializer probably throws. If it yields null, ContainsKey dereferences null. If neither key exists, the "code" lookup throws. In every one of those cases _failHandler and clean() never run, so the caller never learns the request failed and state is left dirty.

I want to start from a fallback message built from the status code, "Server error " plus the number. I'll try to parse the body inside a try/catch and swallow any exception. I only overwrite the fallback when the result is non-null and has "message", or failing that, has "code", keeping the existing priority. Checking just for JSON-looking text first would still miss odd payloads, so catching is simpler. One caveat: a non-string "message" becomes null through the `as string` cast. Tests should cover a non-JSON body, a JSON body with no keys, and both normal key cases, and should check that clean() runs each time.